The code no longer compiles against the data layer. `BeldaRo.Data.RestApiClient` is now a type and not a namespace, so the many files that import it as a namespace fail to build. These files also carry stale imports for namespaces they no longer need. The app should build cleanly again, with the REST client's members still reachable where they are used.

This file and many view models and services open `BeldaRo.Data.RestApiClient` with a plain using directive. That only works for a namespace. Since `RestApiClient` is probably a class now, that directive is a compile error. Code that uses its nested types or static members unqualified needs them brought into scope another way. I could qualify every use as `RestApiClient.X`, but that touches every call site across many files. A `using static BeldaRo.Data.RestApiClient;` keeps the call sites unchanged and is a one-line fix per file. The other files that import it need the same swap.

While I'm here, I'm dropping imports that look unused in this file: the `BeldaRo.Data.User.*` input/output namespaces, `GeoLocation.CustomerIPAddressOutput`, `System.KeyValueOutput` and `Views.Buttons`. Those namespaces may have been removed, or the types may be unreferenced. I still need to confirm nothing here relies on them. I also need to watch for name clashes that the static import might bring in. The build succeeding is the main check.